Several methods and one test in the UtilRecUM code catch every exception and discard it in empty catch blocks. Failures vanish, and the assertion in the test can never fail. Errors need to reach the caller and the test runner so real problems show up.

At present several methods in UtilRecUM wrap their work in try/catch/finally with an empty bare catch. Any exception, including database failures, is swallowed, and execution carries on as if the call worked. In the test near the end, the call to OConn.doREQ_SEL_DT and the csUnit.Assert.Equals check on dt2.Rows.Count sit inside catch{}. A failed assertion, which probably reports itself by throwing, is silently ignored, so the test cannot fail.

I considered deleting the catch blocks. Adding a bare throw; inside each one is smaller and leaves the try/finally shape alone, and a bare rethrow keeps the original stack trace, unlike throw ex. The finally blocks still run before the exception propagates. Callers that relied on silent failure now see exceptions, so their call sites need a look. In the test, a throw now skips the dt.Dispose() and dt2.Dispose() calls after the try. It is worth checking that a mismatched row count now makes that test fail.